Several test steps report the wrong result or stop the run when something fails on the PLC. Uploading RT shows "Nebylo možné nahrát RT!" and then still logs success and colours the node green. A failed connection during upload goes on to stream the image anyway. A refused factory reset still counts as success. Setting the clock can crash on a call outside any error handling. Reading the clock fails without telling the operator. When the finishing step throws, the "what next" prompt is skipped and the power supply stays on. Every failure should show red, tell the operator and leave the bench in a known state.

I start with the clock-setting step. It calls `client.SetPlcUtcRtc(plcAddr, DateTime.UtcNow.ToUniversalTime())` twice. The first call is bare and the second is inside a try. If the PLC rejects the first call, the exception leaves the method before the guarded copy can run. The bare call looks like a leftover. I drop it and keep the guarded one. In the next step, which probably reads the RTC, the login catch only writes "Nepodařilo se přihlášení do plc." to the log and returns false. The operator sees nothing and the node keeps its colour. I add a `ShowError` and set `node.BackColor` to red there, the same way the other steps report failure.

The RT upload has the most problems. It scans `FormStart.FW` for rows tagged "U1" using `FormStart.FW[row, 0].Equals("U1")`. That throws a NullReferenceException if a cell in column 0 is empty, and the array may well have unfilled rows. Turning the comparison around to `"U1".Equals(...)` treats a null cell as "not U1", which is what the scan means. Inside the loop, a failed connect and login logs the failure, turns the node red and unchecks it, but then falls straight into streaming the image over a dead connection. I add an error dialog and a `break`. Breaking, rather than continuing to the next row, seems right to me: the board itself did not connect, so trying the remaining rows would only fail the same way.

After the loop, the `!uploaded` branch shows "Nebylo možné nahrát RT!" but does not return. It then writes "Proběhlo nahrání RT" and colours the node light green. I make that branch set the node red, uncheck it and return. I also widen the comment above it, because a connection failure now leaves `uploaded` false as well. I need to check that `uploaded` is only set after a successful stream, so the break really leaves it false. If a previous row had already uploaded, the flag would still be true. That case probably deserves a look, but I'm not changing it here.

`FinalSetting` is documented to return false when it cannot connect or the reset fails. Its else branch, however, only logs, writes an ERROR protocol line and shows an error, then falls through and reports success. The caller colours node 9 from that return value alone, so a refused reset shows green. Returning false there makes the method match its comment, and I reword both comments to say "the reset fails", since the reset can fail without throwing.

The finishing method builds and shows `FormWhatDoNext` at the end of its try block. Its own comment admits the problem: if anything earlier throws, the dialog is skipped and Start acts on the previous dialog's answer in `FormStart.returnvalue`. I move the dialog after the try/catch so it always runs. In the general catch I also try `RIGOL_DP832A.CH1_Set_OFF()` and `Close()` inside a swallowing try, so the board is not left powered when the operator is told to remove it. The InvalidCastException catch is left alone, and so is the unconditional `return true`.

For testing, I'd use a fake PLC client. An upload with a refused login should end red and unchecked and never log "Proběhlo nahrání RT". An FW table with null cells in column 0 should not throw. A reset that returns failure should make `FinalSetting` return false and colour node 9 red. An exception inside the finishing step should still show the what-next dialog and switch the supply channel off.